The intro flyer popup depends on the PPLAssetBundle and PPLRestKit namespaces, and its end-of-intro message goes through PPLData-qualified types. Those dependencies are being dropped across the popups. The popup should build without them and still announce GAME_INTRO_FINISHED exactly as it does today.

Today IntroFlyerPopup imports PPLAssetBundle and PPLRestKit. When the intro ends, it builds a PPLData.MessageData with To 4, From 6 and the GAME_INTRO_FINISHED event, pushes it through PPLData.SceneManager.inst, and only then starts the SetupFlyingObjective coroutine. Other popups, such as MessageCenterPopup, are dropping the same PPL namespaces and using the unqualified MessageData and SceneManager, so this file has to follow. Otherwise it keeps a reference to namespaces that are going away.

I remove the two usings and use the plain MessageData, MessageEvent and SceneManager names. I keep To 4, From 6, the cast of the event to int, and the order: the push still happens before the icons fly, so listeners must not wait for the flights. I still need to confirm that an unqualified MessageEvent exists and includes GAME_INTRO_FINISHED. A check should confirm that listeners get one message with the same addresses and event when the intro ends.